Leave entitlement is prorated wrongly when a year contains months where the employee has no portion, such as a gap in the middle of the year. Entitlement from months before the gap can be dropped, and portions outside the period being computed get counted. Each run of months should be prorated correctly around the zero-portion months.

Today, when a month's entitlement drops to the zero branch, the loop sets dEntDay for that month to 0 and unconditionally moves iFrom to the next month. If a run of months sharing the same entitlement has not yet been closed, its start is thrown away. A run only closes when dCurrEnt differs from dAllocateEnt of the next month, so a run followed by a zero-portion month with the same allocated entitlement never closes. I also close the run when dCalPortion of the next month is 0. In the zero branch I only advance iFrom when it already points at the current month, so an earlier run start is kept.

Inside the per-run calculation, the month loop probably covers more months than the run, since it also finds the leap-year day count, and it adds every dPortion into dPortionBal. I restrict that sum to iStartIndex through iEndIndex. A test should cover a zero month between two runs with the same entitlement, a zero month in a leap year, and a zero month at index 11. The next-month check only applies while iLoopMonth is at most 10.